The colour-bomb spawner test does not really exercise the spawner's give/withhold behaviour. The player simply moves away every turn, so colour bombs pile up on the board and the test rarely sees a try that gives nothing, or a move made through the spawner's column. The test should clear bombs the way a player would, then keep playing through the spawner so that both cases get checked.

Right now the loop runs 10 moves. Each move counts the ColorBombTile instances, treats fewer than 2 as "room", and always plays MoveAway(scene). Because nothing ever clears a bomb, the board fills up to the cap. Most tries then happen with no room, and the branch that checks what a try gives when there is room barely runs. I want the player to swap the first colour bomb sideways, left unless it sits in column 0 and right if it does, then play until stable. That uses the bomb, which clears the colour it meets, and frees room. The player keeps doing this until some try has given nothing, which is when given contains 0. After that it plays a move whose line passes through column 2, where the spawner is, and falls back to scene.FindMove() if there is none.

Since what a try gives arrives at once, spawning can be read straight after each move. I raise the loop to 15 moves because the swaps use up turns. The check that the bomb count stays between 0 and 2 stays as it is, and the room-dependent checks below it now run far more often.